The range-style form in MilaVo gets out of step with its own controls. The colour ramp applied to the classes can differ from the ramp highlighted in the colours combo box. Generating styles or editing bounds breaks when the class-count box no longer matches the number of rows in the grid. Clearing or rebuilding the grid can throw because there is no current row. The ramp and the class count should always follow what the user actually sees, and the form should not crash.

Right now UpDataListStyle builds its ramp from m_StartColor and m_EndColor whenever cmbColors has a selection. Those fields are written only in the drawing code, which splits a "blue|red" string. So whether the classes match the highlighted combo entry depends on which code ran last. I will split cmbColors.SelectedItem on '|' and pass Color.FromName of each half to GetColors. The drawing code can keep assigning the fields, but its comment has to say the ramp comes from the selected item's text, not from those fields. The existing SelectedIndex > -1 guard already protects SelectedItem from being null. Each item probably contains the '|' separator, since the drawing code assumes it too.

The style-building routine and the cell-edit handler both call int.Parse(cmbRange.Text) to get the class count. If that text is edited, empty or not yet applied, the code either throws or indexes past the grid's rows. The grid itself is the real source of truth, so both places should use dgvRange.RowCount. That keeps dValues and styles the same length as the rows being read. It also keeps the "skip the last row" check in line with the actual last row.

dgvRange_SelectionChanged reads CurrentRow.Index directly, but CurrentRow is null while the grid is being cleared or refilled. I will return early in that case.

Tests should check four things. The ramp should follow a newly chosen combo item even without a redraw. The style arrays should match the row count when cmbRange text differs from it. The last row should stay skipped when editing bounds. Clearing the grid should not throw.